Signer checks for tax invoices, primary (RTF) documents and cash register (RRO) documents have no shared home. When a branch firm works under a main organisation, it should use the main organisation's signer checkers and not keep its own copies. It should also be possible to look up an organisation's context that was made earlier by its EDRPOU code, and to drop every context's sessional keys in one go, for example on logout.

CtxDetached keeps its instances in a locked _Instances dictionary, and GetInstance builds a context from an organisation code, user id, the OCSP/TSP and government TSP flags, and PrintDocRek. I am giving each context three SignerChecker properties, one per document family: tax invoices, RTF primary documents and RRO documents. They are read-only auto-properties, so a context keeps the same checker objects for its whole life. To make branches share their main organisation's checkers, GetMainOrgInstance takes ctx.MainOrg when it is positive and falls back to ctx.FirmCode otherwise. It reuses the caller's user and settings. It passes ctx as the source only when the code is the firm itself, because a main-org context must not be built from the branch's data. I prefer this to copying checkers between contexts, since copies would drift apart.

GetExistingInstance searches the values under the same lock and matches on FirmEDRPOU. It returns null for an empty or null code, so a firm with no EDRPOU never matches. ClearAllTempKeys walks every instance under the lock and calls ClearTempKeys. Callers that today hold their own checkers probably need to switch to these properties; that still needs a look. Tests should pin three things: a branch and its main org get the same checker objects, a firm with no MainOrg resolves to itself, and the EDRPOU lookup returns null for empty input.